The heat spell that hits a group of monsters standing where it landed should damage every one of the monsters it announces, each with its own 2-12 roll. If the monster list changes while damage is being dealt, for example when a monster dies and is removed, some of them could be skipped or the loop could fail.

Right now the spell announces how many monsters are hit, then walks the monsters list by index from 0 to howMany, calling TakeDamage on each with a fresh DieRoll(DieType.d6x2) and Heat damage. A false result stops the spell and is returned. The index loop assumes the list stays fixed while it runs. If TakeDamage, or anything it triggers on death, removes a monster from that list, probably the next monster moves down into the removed slot and is skipped. Later indices could also run past the end of the list.

I'll iterate over a snapshot of the first howMany entries, taken with monsters.GetRange, so changes to the list during damage don't affect which monsters are hit. The rolls, damage type, other arguments and early-return-on-false stay the same. Like the old indexing, GetRange still throws if howMany is larger than the list. I still need to check whether TakeDamage really changes the list. A test should kill the first monster with its damage and assert that every other monster still takes damage.